The UI scenario suite covers only a few workflows. Find and quick-launch filtering, record browsing, Refresh, editing and deleting order lines, the colours and serial numbers of an order line, File > Close / Close all / Exit, and restoring window and form layout all go untested. Some of these misbehave under Mono, and Exit can leave the program running. The existing order-line scenario also accepts a known fault: a saved line stays flagged new, so closing the order prompts to save. Each of these workflows needs a scenario that proves it works, and a saved order must be clean.

The scenario that adds an order line currently ends by queuing a No answer for a message box. The comment says the business layer leaves the saved line flagged new, so the order still looks changed and closing asks whether to save. That is the test working around the fault. It should pin the fix instead: after Save, f.IsDirty is False, and a second Save leaves the count in [Order Details] for that OrderID at before + 1. Because the order is clean, frm.Close() needs no queued answer.

For Find, the search dialog is modal, so f.Find() blocks inside the dialog. I will add a helper that starts a 200 ms WinForms timer before the call. On each tick it looks in Application.OpenForms for a CXSearchForm. Once one is there, it stops the timer, takes the requested CXSearchField by index, sets its TextBox, and clicks cmdOK. Filling controls directly is simpler than faking keystrokes. This only works if the dialog commits its field edits. Mono closes a modal dialog before the OK button's Click runs, so CXSearchForm also has to call EndEdit in OnClosed when DialogResult is OK. I also need a small reflection helper, Prop, because the data sources hand back business objects typed as Object.

The Find test checks two cases. "B%" on line 1 should return exactly as many records as the SQL count of CompanyName LIKE 'B%', and each of them should start with B. "Nobody%" should leave one record, and it must be IsNew. For quick launch, the Category form's CXQuickLaunch should read "Category ID". Typing ">2" and sending Enter through its private Common_KeyUp should filter down to CategoryID > 2.

The browse test runs Last, Previous, First and Next and checks both Position and that txtCategoryName follows the current record. It assumes Category has at least two rows. The Refresh test saves "Pasta" through the form and inserts "Grains" straight into the table; after Refresh, both names should appear and the total should match the table count.

The order-line test edits quantity 9 in the child frmOrderDetail, closes it, and checks that the parent's line keeps both the quantity and its ProductID. It then deletes the second line and saves. The colour test adds "Blue", changes the first colour to 6 and deletes the second. The DataGridComboBoxColumn cells probably matter for these grids. Under Mono that column needs an own BindingContext, a DBNull starting OldVal, a Paint overload that actually overrides, and a one-element key array. The serial-number part loops Navigate until a line has more than one SN. If no such line exists the loop would spin, so the seed data has to provide one.

Exit currently calls Application.Exit(), which hangs under Mono when a closing form pumps messages. Both mnuFileExit and Quit should just close the main window. The test runs Application.Run(frm) with a 300 ms timer. The first tick clicks Exit, and if the program is still running at tick 20 the timer writes "Exit left the program running" and calls Environment.Exit(1), so a hang fails loudly instead of stalling the run. The layout test works on the real NorthWindApp.config under the user app-data folder. It has to save that file first and restore it (or delete it) in Finally so it leaves no trace. It checks the main window size, that the status bar stays hidden across a restart, and that a reopened Customer list returns to the same bounds. Each new scenario also needs a matching Fact that calls RunScenario.